The NordBord training view models still use the old TrainingState names and the NordBord-local events and extensions, which no longer line up with the shared Core training state model. The skip control needs to match the new states: it should be allowed only while a test runs and the state is neither finished nor resting between reps. During active training it should move on to the next exercise.

Today CanSkip returns true while IsTestRunning is set and the state is anything other than ExerciseFinished or Rest. Skip calls ProceedToNextExercise(false) only from Concentric, Eccentric or Static. Those names belong to the older enum. The shared TrainingState now has Training, Ramp, RestRep, RestSet, GetReady, ProgramStart and Finished, and the sibling view models are being moved onto those names. So this view model has to be mapped onto them as well. I map ExerciseFinished to Finished and Rest to RestRep in CanSkip. The three contraction-specific cases collapse into the single Training case, which matches how the main view model treats ForceExercise as Training. The events import points at Core.Events, and I bring in Reactive.Bindings.Extensions because the NordBord extensions namespace is dropped elsewhere.

One edge I keep as it is: RestSet, Ramp and GetReady still allow skipping under CanSkip, but Skip does nothing in those states. That needs a look, but it is not something to change here. A test should check that CanSkip is false for Finished, for RestRep and when no test is running. It should also check that Skip advances only from Training.